Pressing E next to an item lying on the ground does nothing. The player should be able to pick up a dropped item by interacting with it, and it should land in their grid inventory. That is the basic way loot from the ground gets collected.

Item already has Acquire(GridInventory), but nothing on the item calls it when the player interacts. The ground item prefab carries an Interactable alongside Item, and Interactable raises OnInteraction with the acting GameObject. The safe and the altar are being wired the same way: they subscribe in Awake and unsubscribe in OnDestroy. So I'll have Item cache its Interactable in Awake and subscribe a handler that calls Acquire with the actor's GridInventory. I'll unsubscribe at the top of OnDestroy, before the application-quitting early return, so the unsubscribe always runs.

Unlike Safe, I don't null-check the Interactable. That assumes every Item prefab has one, which the LootableItem prefab does. Item prefabs created elsewhere, such as item resource prefabs, probably need a look. An actor without a GridInventory would pass null to Acquire, and I should check how Acquire handles that. A test should drop two items beside the player, press E twice, and check that both items are destroyed and sit in the grid at (0,0) and (1,0) with no exceptions.